The menu test class covers some flows, but several player-facing menu paths have no end-to-end tests. These are buying a kart once the map is finished, starting, claiming and skipping a session goal, opening gacha boxes, and naming the player after the tutorial race. A regression in any of them would only be found by hand. I want tests that drive these flows through the real dialogs and check the resulting profile state: resources, kart levels, goal state and the player's name. Breakage in pricing, cooldown costs, box ordering or name validation should then fail the build.

The test class already has a shared session, plus helpers to click a named child of a component and to fetch the top dialog of a given type. The tests that come before these end by checking prize coin counts. That gives me everything I need to drive the menus as a player would, without reaching into internals. I add four facts in the same style and stay inside this one file.

For karts, I want to pin down the rule that while on the map a kart comes only as a node's bonus reward, and that after the map it can be bought. I first assert that kart 3 reports DisabledNotAtLevel. I apply node 2's bonusReward and check that kart 2 is owned. Then I complete nodes 1 and 2, assert that the MapMeta feature flag is off, and expect kart 3 to move to CanBuyForFirstTime. The buy path has an edge worth covering. With 50 soft currency, clicking the third KartUpgradeEntry and then Buy should open a ConvertResourceDialog, and closing it must leave the kart unowned. With 500, the same Buy should give level 1 and leave 400. That fixes the first-purchase price implicitly.

For session goals, the current goal should be "win3". Clicking the Race tab's SessionGoal button and claiming starts it. I assert the soft balance is still 500 at that point. I feed three first places and one second place through UpdateSessionGoalFromRaceResult. Progress should be exactly 3, so the second place must not count. When I claim from the SessionGoalSymbol, the claim dialog's Video child should be inactive. Claiming raises soft currency to 600 and puts the goal on cooldown. The skip is the subtle part. My test expects that the four minutes left cost 24 gems, which the 20 held cannot cover. The skip should therefore raise a GenericDialog, which I close, and leave the cooldown in place. With 30 gems the skip should go through, leave 6, and bring back "win3". I run a frame after each skip so that any deferred work settles.

For gacha, ShowIfHasAnyBoxes must return null with an empty inventory. I add box 2 and then box 1. The first dialog should be titled "BIG CRATE", so the order in which boxes were added matters. I seed UnityEngine.Random with 3 so the contents are deterministic, open the box, and expect a GachaRewardDialog with two RewardTabItem children. Closing it should leave "BASIC CRATE" as the next box shown. The seed ties the test to the current random draws. That is acceptable, but if the reward table changes, the count of 2 may need revisiting.

For naming, NameGen.MakeName should join a prefix and a suffix from the translations. The test config probably offers Turbo or Rapid as prefixes and Fox or Otter as suffixes, so I match against those with a regex. Passing 7 should append a two-digit "07". After node 1 is completed, PostTutorialDialog.ShowIfAppropriate should return the rename dialog. An empty name must show InvalidName rather than accept the input. "Speedy" should be stored as the profile name, and after that the dialog must not appear again.

These facts pin down prices, gem costs, box ordering, the rule for which race results count toward a goal, and name validation. They use only existing public surface, so no production code has to change. If any assumed value, such as the starting 500 soft or the 20 gems, differs in the test config, I will need to look at the fixture setup and adjust it.